The mail() function only delivers to the addresses in its "to" argument. Recipients listed in Cc or Bcc lines of the additional headers never get the message, even though PHP's mail() sends to them. Worse, any Bcc header is passed through into the message as sent, so every recipient can see the blind-copied addresses. When no recipient can be found at all, mail() should give PHP's warning "mail(): No recipient addresses found in header" and return false. It should not try an SMTP session with nobody to send to. Scripts that rely on Cc and Bcc currently lose mail quietly.

Today Mail works out the sender from the From header or sendmail_from and opens the SMTP session. It then sends RCPT TO for each comma-separated piece of `to`, passing each piece through Address. The additional headers are only normalised to CRLF and copied into the body after To and Subject. Cc and Bcc are never parsed, so those people get no envelope entry. A Bcc line also ends up in the DATA block, which defeats its purpose. An empty `to` still goes through the whole exchange.

I'll build the recipient list once, before connecting. I'll take the value of every line in the headers that starts with Cc: or Bcc:, matching case-insensitively in multiline mode, and put `to` in front. Each of these is split on commas and run through Address, and empty results are dropped. If nothing is left, I throw the warning and return false, so the socket is never opened. Doing this early is better than splitting inside the send loop as the code does now. The failure is found without a connection, and the loop just iterates an array that has already been cleaned. Once recipients are collected, I strip each Bcc: line and its newline from headers and trim the result. Cc and the other headers stay in the body as they are.

Some edge cases. A header of "Bcc:" with nothing after it gives one empty entry, which the filter removes. Cc lines with spaces or display names rely on Address to pull out the bare address. Headers with CRLF line endings still match, because `.*` stops at the newline and any trailing CR is left inside the captured value for Address to deal with. Removing the Bcc line may leave a blank line, and the later newline normalisation carries it into the body unless the trim catches it at the edges. I only match Cc and Bcc at the start of a line, so folded continuation lines are not handled. I need System.Linq for the query, and the doc comment should describe the new behaviour.

A test should check that mail with an empty `to` returns false and gives the warning. It should also run a small loopback SMTP peer and capture the session. That session should show RCPT TO for the To, Cc and Bcc addresses, with Cc present in the data and no Bcc line in it.